Save slots in the load/save menu can't be deleted right now. Holding a finger or mouse on a slot does nothing. A long press should make the slot shake and show a delete button, so players can remove old saves. That button needs to know which slot it belongs to.

Right now `Update` in `SaveSlotFunctions` is empty, and `Init` only fills in the text, date and picture. It never remembers its own index. The new slot buttons ask this component for its slot number and check `deleteButton.activeSelf` to ignore taps while delete mode is on, so `Init` has to store `index` in `slot`. It also has to pass the index to the `SlotDeleteButton` on `deleteButton`, so a delete hits the right save.

For the long press I'll use a simple timer in `Update`. When the mouse isn't down, or the pointer is outside the slot's `guiTexture`, I reset `timer` to -1. On the first frame of a press I record `Time.realtimeSinceStartup`. After more than one second, if the delete button isn't already visible, I show it and cross-fade to "SaveSlotShake". I use real time because the menu probably runs with `Time.timeScale` at zero. Sliding off the slot cancels the press. A test should check that a hold under one second does nothing, and that after one second the delete button appears exactly once.